The concurrency test for extended commands has a comment saying "two commands" are sent at once, but the loop actually fires sixteen. It also rebuilds the same slot list on every one of its 1000 iterations. The comment should describe what the test really does, and the test should stay easy to read.

The test loops 1000 times. On each pass it builds an array of sixteen two-digit hex slot strings, "01" through "10", sends one read command per slot through V5.SendExtendedCommand, and awaits them together with Task.WhenAll. It then checks that characters 8–9 of each answer match the slot that was requested, in order. The comment above the loop talks about "two commands sent at once", which is wrong. The slot array is also recreated on every pass even though its contents never change.

I'll change the comment to say "commands sent at once" without giving a count, so it stays true if the slot range changes later. I'll also build the slots array once, before the loop. The loop body keeps reading the same array, so behaviour is unchanged: each pass still fires the same sixteen commands and asserts the same ordering. This is purely a clarity and tidiness fix, with no new assertions needed.